In the S14_Computer tile-swap logic, the local names `index`, `index2` and `ColliderObj` say nothing about which tile each one refers to. That makes the swap hard to read and easy to get wrong. Rename them to describe their roles, and keep the behavior exactly the same.

When a second tile is clicked, the code loops over the six entries of PuzzleArrayName. It records the position of the clicked tile's name in `index` and the position of AlreadyClickedName in `index2`. It then swaps the two transforms' positions through a temporary Vector3 called `ColliderObj`. That temporary holds a position, not an object or a collider, so the name is misleading. `index` and `index2` also don't say which one is the newly clicked tile. I want names that state the role: `clickedIndex`, `alreadyClickedIndex`, and `clickedPos` for the saved position of the clicked tile.

This is a pure rename. The loop bounds, the comparisons, the default of 0 when no name matches, and the swap order all stay as they are. Clicking the same tile twice still gives both indices the same value, so the swap is still a no-op. Every use sits inside this block, so nothing else in the file needs to change. A test, if one is wanted, should confirm that two different clicks swap positions and that a repeated click leaves them unchanged.